The MimeKit helper methods that rewrite a message body or attach inline resources can only be called with the static class prefix, e.g. MimeKitHelper.ReplaceBodyText(entity, text). Callers that build outgoing mails should be able to call them directly on the MimeEntity or MimeMessage they are editing. That reads naturally and matches how MimeKit itself is used.

MimeKitHelper is currently a plain, non-static class that holds only static methods. ReplaceBodyText takes a MimeEntity and the new body text, and AddInlineResources takes a MimeMessage and a resource to add. Every caller has to name the helper class and pass the entity or message explicitly. I want these two to read as extensions on the MimeKit types. C# allows extension methods only in a static class, so the class itself has to become static. Marking it static also makes clear that it has no state and should never be instantiated.

I'm adding `this` only to these two methods, not to the HTML-reading helper at the top. That keeps the extension surface small. Existing calls of the form MimeKitHelper.X(entity, …) still compile, so no caller is forced to change. Still, I need to look for any `new MimeKitHelper()` or derived class, because those will break now that the class is static. A test should check that calling entity.ReplaceBodyText(...) on a TextPart still swaps its text, and that message.AddInlineResources(...) still makes the body multipart/related and includes the given resource.